The impedance column in the electrical nets grid needs to use the same impedance rule type as the rest of the application. The `RuleType` enum is being brought in line with the names used elsewhere, and the max/min impedance rule is now `RuleType.MaxMinImpedance`. The nets view model still maps its "Impedance" column to the old member. Once that member goes away it will not compile. Until then, the column and the rule lookups, cell building and validation disagree with the aggregated rule types and with the diff pairs view. The Impedance column should keep behaving as it does today.

The nets view model keeps two dictionaries, `ColumnToRuleTypeMap` and `RuleTypeToColumnMap`. The comment above them says they must stay inverses of each other, because copy, create and remove look up column names through them. Both currently pair "Impedance" with `RuleType.Impedance`. The cell-building switch also has a `RuleType.Impedance` case. That case builds a value cell and registers `HasMaxMinImpedanceValidationError`, so it already handles max/min impedance under a more generic name. The enum is being aligned so that this rule is `MaxMinImpedance`. The aggregated rule-type helpers, the diff pairs view model and the rule-group map in the parts repository move to `MaxMinImpedance` together with this file. If this file stays on the old value, it breaks as soon as the old member is gone.

I will switch all three places together: both map entries and the switch case. If only one direction of the map changes, the inverse relationship breaks, and a copy or remove could resolve a rule type that has no column, or the reverse. I am not adding an alias or keeping both members. Two enum values for the same rule would mean the aggregated lookups and this grid could key on different values without anyone noticing. The column field name "Impedance" stays the same, so bindings and the column registered above are not affected. The `BuildElectricalNetsValueCell` call and its validation registration also stay as they are.

I also need to check any other code that still refers to `RuleType.Impedance`, and anything persisted that might store the enum by name or by number. A test should confirm that the two maps are exact inverses. It should also confirm that "Impedance" resolves to `MaxMinImpedance` and back, and that building a cell for that rule type registers the max/min impedance validation.